A plain command (a LogicalCommand subclass) that throws from its execution does not end in ErrorState. StopCommand only picks ErrorState when the safe state holds an exception. Such a command should end in ErrorState whenever it threw, so state checks and listeners can tell failure from success.

StopCommand picks the end state in a fixed order. CancelState comes first when the command was canceled. ErrorState comes next, but only when isafestate is non-null and GetException() returns something. Every other case ends in SuccessState. When a plain command throws, the result passed in is -1, which is the value that marks "the command threw". Probably no exception gets recorded on the safe state in that path, so the exception check fails and the command falls through to SuccessState. I will widen the ErrorState condition so a result of (ExecuteResult)(-1) also counts as an error.

The cancel check stays first, so a canceled command that also reports -1 still ends in CancelState. The isafestate null guard also stays. Whether isafestate is really non-null for plain commands still needs a look. The doc comment needs updating to match. A test should run a LogicalCommand that throws, asynchronously through a CommandQueue, and assert its state is ErrorState afterwards.